The hidden pickup popup, like the pause, debug and HUD popups, freezes and restores the player controls, camera rotation, Z-lock and slingshot by looking up each component again through references that already are those components. This cleanup should remove the redundant lookups so the code is clearer and does less work, with the freeze and restore behaviour unchanged.

When the pickup popup opens, the code sets Time.timeScale to 0, then turns off the player control, camera rotation and Z-lock. It does this by calling GetComponent<Control_Player>, GetComponent<Camera_Rotate> and GetComponent<Control_Zlock> on cplayer, pCamera and zLock. The .enabled in the new form compiles only if those fields are Behaviours or other types with an enabled property, so they are probably already typed as those components. The same holds for slingshot, which comes from FindObjectOfType<Slingshot> and then has GetComponent<Slingshot> called on it. Each of these calls just gets back the reference we already hold, unless a GameObject carries two of the same component, and I'm assuming it doesn't. So I'll set enabled on the references directly. The pause menu, debug menu and HUD trigger repeat the same pattern, so I'm cleaning them up together.

I'll leave Player.GetComponent<Control_Player>() in the resume path untouched. Player probably is a GameObject, unlike cplayer, so that lookup is still needed. The slingshot null and activeInHierarchy guards stay as they are. A test should check that opening the pickup disables the three controls, and the slingshot when it is present and active. It should also check that closing the popup re-enables all of them.